When someone enters a strike-off artwork, the search for an existing matching artwork is supposed to offer only earlier artworks from the same customer, with the same position, section, treatment type, measures and number of colours. It should leave out reuse copies and the artwork being edited. It appears to filter on measures only, so wrong matches get offered and users could reuse the wrong artwork. The search should apply the full set of criteria. It should also return each artwork with its treatment type name and code and whether an input surcharge is required.

The exists-search on TreatmentStrikeOffDetailArtWork has its own OnBuilding override. According to its comment, it writes the length, width and height decimals straight into the SQL text, with formatting that depends on the current culture. That override never calls base.OnBuilding(). So whatever the base data source builds there is probably skipped: the customer, position, section, type, colour and own-id criteria, the reuse exclusion and any joined columns. What's left is a query that leans almost entirely on the measure clause. That fits the symptom of unrelated artworks being offered as matches.

The fix is to call base.OnBuilding() first and then add the measure clause on top. I could copy the base's filters into the override, but that repeats logic that already exists and will drift from it. Calling the base keeps one definition of the general criteria and leaves the override responsible only for the decimal clause. I'll still check what the base builds, so I know the joins to the treatment type and print outsource group come from there and aren't expected from the override.

The test needs data where each criterion decides something. I'll use one customer and a screen treatment type. The type gets linked to an embellishment group with RequireInputSurcharge set, so the joined flag is visible. Then five artworks: a first one; a reuse copy of it; one with a different width; one for a different partner id; and a second plain match. The search for customer, position 71, PRINT, the screen type, 10.5 by 5 by 0 with two colours should return exactly AW-71A and AW-71E, ordered by Code. Each result should carry "Screen 71", "SCR71" and true. That one assertion covers the reuse exclusion, the measure match, the customer filter and the joined columns.

Next, searching with the first artwork's id as the own id must return only the second artwork. That shows the record being edited doesn't find itself. I'll compare ids rather than codes, so the check is about identity.

Last, the test should check that inserting an artwork whose code is 51 characters long throws a ValidatorException, which pins the 50-character limit on the code. The measures use 10.5m on purpose, so the decimal ends up in the SQL text. If the culture handling mentioned in the override's comment ever regresses, this test is where it would show.